When a downloaded document cannot be moved from its temp location into the destination folder, the failure is ignored. The caller is then given a destination path where no file exists. A failed move should surface as an error, not as success.

Right now the code builds destinationFile from the short file name, or from the temp file name with the Nordazo extension. It calls gm.MoveAndReplaceFile and throws away the StatusOperacji.Status it returns. It then sets result.DownloadedDocumentTempFilePath to destinationFile regardless of the outcome. If the move fails, for example because the file is locked or access is denied, the result points at a file that is probably not there. The temp file is left behind, and nobody learns why.

I'll keep the returned status and throw an IOException carrying moveStatus.Details when Success is false. Throwing is better than quietly leaving the temp path in place, because the caller would otherwise treat a half-finished download as complete. I still need to check whether the surrounding code catches exceptions and turns them into a failed result. I also need to check whether Details can be empty, since that would make a vague message. A test should pin down two things: a failing move raises an IOException whose message is the status details, and the returned path is not switched to the destination.